Each time the crate offer preview is set up, a new 56x52 render texture is allocated and the previous one is never released, so GPU memory grows with every setup. Separately, refreshing the crate slot visuals can throw if it runs before the crate renderers exist. Both should be fixed without changing how the preview looks.

The offer preview setup builds a fresh RenderTexture (56x52, 16-bit depth, ARGB32, point filtering) and hands it to the preview, but nothing keeps a reference to it. When setup runs again, the old texture is orphaned. Unity does not garbage-collect native render texture memory, so each call leaks one. I'll store the texture in a field next to the other offer members (m_OfferMaterial, m_OfferCrateRenderer) and Destroy the old one before creating its replacement. Releasing it in OnDestroy would also help, but this fix targets the repeated-setup path. Whatever still points at the old texture, probably the RawImage and camera target, gets reassigned later in the same setup, which I still need to confirm.

UpdateCratesVisualState indexes m_CratesRenderers for the first two slots. It can probably be called before that array is assigned, and then it throws. Returning early when the array is null is the smallest fix. A test should run preview setup repeatedly and check that exactly one live texture remains, and call the crate update before initialization to check that nothing throws.